Admin grid and form URLs are built as absolute paths, either "/api/{webId}/…" or "/manager/{webId}/…". A flag decides which prefix is used, and the web id is looked up on every call. In practice the pages and the API share the same manager/{webId}/{controller}/{action} route, so these URLs can point to the wrong place. Generated links should resolve relative to the current admin page. Grid result data should also be a plain dictionary that is easy to inspect, not an anonymous object.

Right now GetUrl takes an isApi flag and returns "/api/" or "/manager/", followed by GetWebId() and then controller/action. The grid's list URL and its delete/post buttons pass true. The Add button and column links pass false. The form validator's post URL passes true. Since pages and interfaces are both routed under manager/{webId}/{controller}/{action}, the split prefix is wrong, and the absolute path also pins the result to whatever GetWebId returns. A sibling-relative "../controller/action" from a page at manager/{webId}/X/Y lands on manager/{webId}/controller/action. That is correct for both pages and API calls, and it needs no web id lookup. Keeping the flag and just fixing the prefix would leave a parameter that means nothing, so I'm removing it. Every caller has to drop the boolean argument: the FlexiGrid ToHtml list URL, the toolbar buttons, the column button links, and SetPostFormValidator.

ToResultJson currently returns an anonymous object with page, total and rows, where each row has an id and a cell list. Anonymous types are awkward to read from outside the assembly, for example in tests that want to check rows[0]["cell"]. Returning Dictionary<string, object> keeps the same keys and the same serialized shape while making the contents reachable. Null rows should still produce an empty list.

Tests should check that GetUrl returns exactly "../Ctrl/Act". They should also check that rendered grid HTML carries these relative URLs in data-url, data-open/data-post and data-link. On ToResultJson, they should confirm the keys page, total and rows, each row's id, and the order of the cell values: column values first, then button values, with nulls rendered as "".